The updater tests leave two failure paths unchecked. One is an update whose UpdateScript.xml is not well-formed XML: nothing confirms that the install ends in the RecoveryFailed state rather than hanging or reporting something else. The other is a rollback from the error screen: nothing confirms that files in subfolders of the backup come back, not just top-level files.

The updater tests already serve an update from a fixture and run it through RunUpdate, asserting on the InstallState it ends in. I want a case where the script itself cannot be parsed. With Serve(null) I get the served update, and then I overwrite Updates + "/10.0.0.0/UpdateScript.xml" with a truncated document that is not well-formed. That update should end in InstallState.RecoveryFailed. I am pinning down that outcome, not the exception text, because a parse error is only useful to the device if it turns into a state the caller can act on. I still need to check that Serve(null) really writes the 10.0.0.0 folder before I overwrite the script in it.

The rollback test creates /FlashDisk/Backups/PC600bak holding one top-level file, taps Rollback on ErrorView, and checks that the file is back and the backup folder is gone. A copy that only handles top-level files would pass that test and still lose folders such as Sounds. So I add a Sounds/Cue.txt to the backup and assert that it lands at /FlashDisk/PC600/Sounds/Cue.txt. If the restore is not recursive, this test should fail and the copy needs fixing. The existing check that the backup directory is removed afterwards also covers the nested case.